Importing recorded sensor logs gets several values wrong. Columns with uncompensated angular rate come in as ordinary AngularRate, so the two streams cannot be told apart after import. The INS status GPS-fix flag is inverted: a logged 1, meaning a fix, is read as no fix. The GPS time uncertainty column is imported as a double, but other code probably expects a float for that stream. Imported files should give the same stream names, types and flag meanings as the sensor itself, so analysis and export of logs are correct.

Stream detection in the header parser is an if/else-if chain, so the first regex that matches wins. The comment already admits the problem: "UncompensatedAngularRate " contains "AngularRate ", so angularRateMatch or angularRateXMatch succeeds first. The uncompensated branch can never be reached, and those columns become a second "AngularRate" stream. The codebase handles the same kind of overlap for GPS attitude by putting the more specific test first, so I will do the same and move the uncompensated branch above the AngularRate branch. I will reword the comment to say the uncompensated test comes first. Tightening the regexes instead would be more fragile and would not match how the chain handles the other overlaps.

For InsStatus, GpsFix is computed as int.Parse(...) == 1 ? false : true. That is inverted: 1 gives false and anything else gives true. I will make it a plain comparison so that 1 means a fix. Note that 0, and any other value such as 2, now read as no fix. Before, all of those read as a fix. I think that is right for a fix flag, but it is a change in behaviour for odd values.

GpsTimeUncertainty is declared with typeof(double), and its value goes through the shared Double.Parse case with GpsTow, Temperature and Pressure. I want the stream to be float, probably to match the type used when the data comes live from the device. The declared type and the parsed value have to agree. So besides changing the DataStream type, I will take GpsTimeUncertainty out of the shared double case and give it its own case with Single.Parse. Otherwise the record would hold a boxed double under a float stream, and any cast to float on the other end would fail. I still need to check the consumers of this stream, such as export converters and views, so that they unbox it as float and not double.

Tests should pin down four things. A header with uncompensated angular rate columns must produce a stream named "UncompensatedAngularRate", and a plain angular rate header must still produce "AngularRate". An InsStatus row with a fix field of 1 must give GpsFix true, and 0 must give false. A GpsTimeUncertainty cell must come back as a float value on a stream whose type is float.